The drawing core's file-format version is read through several different accessors across the codebase: an opaque `ecw()` here, plus `GetFileVersion()` and `GetVersion()` elsewhere. Readers cannot tell that these all mean the same thing, and version-dependent reading and writing is hard to follow. There should be one clearly named way to ask the core for the file format version.

Here the string items are handled the same way in reading and writing. When the core reports R21, R24 or R27, the value is treated as a UInt16 length followed by text. The check calls `GetCore().ecw()` three times per condition, and that name says nothing about what it returns. Other places ask the same question through `GetFileVersion()` or `GetVersion()`, and `eda().ajg(handle)` is equally unclear. I want every caller to use one descriptive accessor, `dwgGetFileFormatVersion()`, so all version branches read the same way and a later search for version checks finds every one.

This is a rename at the call sites only. The comparisons against `FileVersion.R21`, `R24` and `R27` and the branch bodies stay exactly as they are. I am not folding the repeated calls into a local or a helper like "is R21 or later", because that would change structure in a pure rename. Every caller of the old names has to move too, and whether the old accessors can be dropped still needs a look. A round-trip test on R21-or-later and earlier drawings should confirm that string items read and write the same as before.